The order-processing workflow cannot pass the order's id to its downstream steps for storing payments and updating the gift registry. When a request arrives with no payments, the order must never be treated as approved. Both gaps need fixing.

The workflow class exposes SMTP settings, Error, Request and Response, but has no order id of its own. The new activities, StorePaymentsActivity and UpdateGiftRegistryActivity, each register an OrderId dependency property that needs a source to bind to. A plain public long OrderId on the workflow is the simplest binding target. The service operation already receives orderId alongside the request, so this is probably how it gets in. The caller or binding code that sets it still needs a look. The stray System.Web.ApplicationServices import is unused and can go.

In the payments guard, a null Request, null Payments or an empty Payments list logs "Payments have not been set" and sets e.Result to false. It leaves _orderApproved untouched, so a stale true could let a later branch act as if the order were approved. I set _orderApproved to false there as well. A test should submit a request with no payments and check that the order is neither approved nor has its gift registry updated.